The integration tests each wait for game log markers in their own way: one test class has a wait-until-markers helper on its static `Play` class, and the command tests wrap a similar wait in `Runs`. Other test files, including the menu tests, borrow one class's helper. There should be one shared way to wait for ordered log markers after a given log position, so the suites agree on timing and frame limits.

Today `Play.Until(from, first, then, maxFrames = 900)` in the pack tests runs frames until the log from `from` on contains the markers in order, then runs a few more. The command tests also have `Runs.Until`. There, `Runs.Start` finds the "LevelLoader: starting" line, works out its absolute position, and then waits again from there for "A_GenerationComplete". The menu tests call `Play.Until` for the forest loads and for the "waiting for a character to be confirmed" line, so they depend on a helper from another suite. I am moving the wait onto `Game`, next to `Game.Log()` and `Game.Frames()`, as `Game.Until(from, first, then, maxFrames)`. Then every suite uses the same one. The two-marker ordered form already covers what `Runs.Start` did by hand, and `Runs.Play` takes over level writing for the gameplay tests.

In this file, each `Play.Until` becomes `Game.Until` with the same arguments. The marker strings and the `from` anchors stay as they are, and `Play.Write` is still used to write the level. Callers that passed a frame limit by position, such as the rail ride, now need `maxFrames:` named. The tests still have to fail when a marker never shows up, and must not match a stale line logged before `from`.